When this page is used as a tab wrapped in its own navigation page, choosing a shipping address or a carrier does nothing. The choice never reaches the order's shipping data. The selection should be applied whether the page sits inside a Parent tabbed page or is pushed directly.

The handlers for "SelectIndirizzo" and "SelectVettore" first unsubscribe themselves. They then return early unless `Navigation.NavigationStack` contains `Parent`. That guard assumes the page is a tab whose Parent tabbed page is on the stack. When the tab is wrapped in its own navigation page, `Parent` is that wrapper, and the page itself is the entry in the wrapper's stack. So the check fails, and the selected `IndirizzoSpedizione` or `Vettore` is dropped even though the page is still live.

I'll widen the guard so the handler returns only when neither `Parent` nor `this` is in the stack. I'm keeping the stale-page protection and not dropping the check, because the self-unsubscribe only stops a second application. It does not stop a message reaching a page that was already popped. Both subscriptions need the same fix, and the comment should explain both cases. Other pages probably use this same guard pattern and still need a look. A test should cover three cases: a selection is applied when the page is the stack entry, it is still applied when only the Parent is, and it is ignored once both have left.